The status line in the test harness reports the players' icons through two private copies, icons1 and icons2, that are set only once during setup. If Board.player1 or Board.player2 is later replaced, the status line goes on describing the old icons and misleads anyone reading it. It should always show the icons the scoreboard is actually using.

Setup builds each player's icon set once and stores it in two places: on Board.player1 / Board.player2, and in the static fields icons1 / icons2. The status string then formats icons1 and icons2 with Show. That is fine only as long as nobody reassigns the board's fields. If game code or a command swaps in a new PlayerIcons, the report and the game disagree, and the reason is hard to spot. The board already owns these references, so the duplicates add nothing. I'll read Board.player1 and Board.player2 directly in the status string, drop the two statics, and assign Icons(P1) and Icons(P2) straight to the board.

I keep redScore and greenScore unchanged. They are the same kind of duplicate, but I'm not touching them here. The status line now depends on Board being set before it is built. Setup assigns it first, so that holds. A test should replace Board.player1 after setup and check that the status line reflects the new icons.